The game manager has picked up clutter that makes it harder to read and gives warning noise when built. A `using` line for generic collections is there twice. Every prefab instantiation ends in a redundant `as GameObject` cast. One coroutine fetches the score text and then looks the same object up by name a second time to set it. The random helper turns ints into floats by formatting them as strings and parsing them back. I'd like this tidied so the code says what it means. Gameplay behaviour, including the dot layout and the random ranges, must not change.

The file starts with two identical `using System.Collections.Generic;` lines. The compiler accepts this but warns about it, and it looks like a merge leftover. I only need to delete the second one.

Every `Instantiate` call here passes a GameObject prefab and then casts the result with `as GameObject`: the hand in the memorise phase, the active dots, the decoy dots and their paired `newOtherDot`, and the highscore character. This is probably an old habit from when `Instantiate` only returned `Object`. With the generic overload, a GameObject argument gives back a GameObject, so the cast does nothing. The one thing to check is that `hands`, `dots` and `highscoreCharacters` really are typed as GameObject arrays. If any of them were an `Object[]`, dropping the cast would stop it compiling instead of quietly changing behaviour, so the build will tell me. The same cast appears in the tutorial and multiplayer managers, and those files get the same treatment.

In the score-display coroutine, `scoreText` is already fetched with `GameObject.Find("ScoreText").GetComponent<Text>()`. A statement after that repeats that lookup just to set `.text`. I'll use the local variable instead. That saves a scene search and means the object name appears in only one place. It is the same object, so the behaviour is unchanged.

`BetterRandom` is the subtle one. It calls `float.Parse(start.ToString())` and does the same for `end`. The comment admits this only turns the ints into floats. Going through strings is slow and depends on culture settings, even though integer formatting normally round-trips fine. Plain `(float)start` and `(float)end` give the same values. I considered calling the int overload of `Random.Range` instead, but that has an exclusive upper bound. The helper deliberately uses the float overload and then rounds up or down at random, so `end` can still come out. Switching to ints would change the distribution, which is the one thing I must avoid. I'll keep the float overload and rewrite the comment to explain that choice, because that is the non-obvious part someone might "fix" later.

Edge cases are minor. When `start` equals `end`, the float range collapses to that value, and both ceiling and floor return it, the same as before. Negative ints cast exactly, just as they parsed before. None of the loops that place dots, remove grid points or count down `activeCount` and `dotCount` need touching. Only the cast at the end of each instantiation line changes.

For testing, a playmode test is worth having. It should seed `UnityEngine.Random`, call `BetterRandom` with a few ranges, and assert the results stay within `[start, end]` inclusive with `end` reachable. It should also confirm the board still creates the expected number of dots. Beyond that, I'll build once to confirm the duplicate-using warning has gone and the cast removals compile against the actual field types. Then I'll play one round to check the score text still updates.